PlayerController's internal field handles carry unclear, meaningless names. That makes the accessors hard to read and review: nobody can tell which native field stands behind AxisList, ReadOnlyElements or ReadOnlyButtons without tracing the binding by hand. Mistakes are easy to make when wiring up new accessors. I want those handles to carry names that say what the fields hold, matching the properties that use them. Behaviour must not change: every property must still read and write the same native field, and the class must still bind to the loaded assembly exactly as it does today.

Right now PlayerController declares a set of static IntPtr handles. Some have readable names, such as NativeFieldInfoPtr_ButtonCountValue, NativeFieldInfoPtr_ElementList, NativeFieldInfoPtr_ButtonList and NativeFieldInfoPtr_AxisReadOnly. Eight others use strings like NativeFieldInfoPtr_OtBkSRoZDipuadpUQSnjEfWmmhKT. The static initializer fills each handle by calling IL2CPP.GetIl2CppField with the class pointer and a field name string. The property accessors then pass the handle to il2cpp_field_get_offset to find the slot. A getter reads a native pointer and wraps it. A setter writes through il2cpp_gc_wbarrier_set_field. So the handle names are purely a managed concern, but at the moment they carry no meaning.

The fix is to rename the managed identifiers and leave the string arguments to GetIl2CppField exactly as they are. Those strings are how the runtime finds the field, so they must keep matching the native class. Renaming them too would make the lookup return nothing, and every accessor would then compute a bogus offset. I also considered keeping the old identifiers and adding readable aliases. That doubles the declarations and leaves two names for one thing, so a straight rename is cleaner. The method tokens and the comment about binding by metadata token are untouched. Only field handles change.

The names come from what the accessors already return. The handle used by the getter that yields Rewired.Utils.Classes.Data.AList<Axis> becomes NativeFieldInfoPtr_AxisList. The ones backing the ReadOnlyCollection<Element> and ReadOnlyCollection<Button> properties become NativeFieldInfoPtr_ReadOnlyElements and NativeFieldInfoPtr_ReadOnlyButtons. The remaining five become ElementItems, OnButtonStateChanged, OnAxisValueChanged, OnEnabledChanged and DefaultPosition. Before settling those five, I still need to check the types their accessors read and write, so each name fits the field. A handler-style name on a non-delegate field would mislead more than the current names do.

Every reference has to move in step. The accessor file for PlayerController uses these handles in both getters and setters, so each site needs the new name. The nested Axis class has the same kind of unclear handles. It gets the same treatment for its static scaling-mode default, sensitivity, coordinate-mode override and scaling-mode override. Because these are compile-time identifiers, a missed reference shows up as a build error rather than silent misbehaviour. The real risk is a swap: two handles renamed to each other's meaning would still compile. I'll check each pairing by matching the lookup string against the accessor's return type.

Edge cases are few, since no logic changes. The getters still treat a zero native pointer as null. Setters still pass IL2CPP.Il2CppObjectBaseToPtr(value), so assigning null still stores a zero pointer. I need to keep the declaration order and initializer order lined up so the two lists stay easy to compare. Nothing depends on the order at runtime, but a reviewer compares them side by side.

A test should pin down that binding still works after the rename. Each of the renamed handles should be non-zero once the class initializer has run, which proves the lookup strings were not disturbed. The offsets obtained from them should be pairwise distinct. A round trip through AxisList, ReadOnlyElements and ReadOnlyButtons on a live instance should also be covered: set a value, read it back, then set null and read null. That catches any accidental swap between handles.